The strategy forms carry clutter that hurts readability and makes calls to the options-calculator helper noisier than they need to be. Every caller must pass the last-price flag even when it wants the usual behaviour. The spread close-interval validation is also buried in redundant casts. Tidy this up without changing behaviour.

In this strategy form, GetOptionsCalculator takes an OrderSide and a required useLastPrice flag. The close-interval handler casts txtSpreadCloseInterval to Control before passing it to _errorValidator.ValidateEmpty and ValidateInt. The text box is already a Control, so the cast adds nothing, and ValidateInt keeps checking IsGreaterOrEqual 0 only when ValidateEmpty returns false. Dropping the casts changes nothing. My one concern is whether the validator has an overload that is more specific than Control, which would now be picked instead. That needs a look before I rely on it.

For GetOptionsCalculator, I am giving useLastPrice a default of false, matching the same helper in the core form. This is better than adding a one-argument overload: it keeps a single method, and explicit callers keep working. The default is false, so a call that omits the flag gets the behaviour it would get by passing false today. I expect tests to show that validation results and calculator selection are unchanged.